The update checker builds its release-notes and download addresses through its own config accessor, `GetUniversalString`. The rest of the application reads settings and strings through one common set of `AppConfig` accessors. Reading the "DownloadUpdates.ReleaseNotes" and "DownloadUpdates.VelbebexSoftware" entries should use that same accessor, so all configuration lookups go through one path and the update checker keeps working as the older accessors are retired.

In `UpdateChecker2`, three places read a format string with `AppConfig.GetUniversalString` and fill it with `string.Format`. The first two take the "DownloadUpdates.ReleaseNotes" entry and insert an index string such as -r6.5.80, one from `m_indexString` and one built from `current.ToString(3)`. The third takes "DownloadUpdates.VelbebexSoftware" and inserts the major, minor and build numbers of `LatestVersion`. The sibling `UpdateChecker` now reads "DownloadUpdates.LatestSoftwareInfo" through `AppConfig.GetSetting`. So these update-related keys belong with `GetSetting`, not with `GetString`, which the measurement and About code use for display text.

I will swap the accessor at all three sites and leave the format arguments and the request setup as they are. I need to check that `GetSetting` returns the same text for these keys as `GetUniversalString` did. If it returns null or a different value, `string.Format` throws or builds the wrong address. The null `LatestVersion` case stays as it is: the existing catch swallows the exception and nothing is opened. I also need to search for any other callers of `GetUniversalString`. A test should confirm that both the release-notes address and the download address resolve to the same strings as before for a known version.